The designer dialogs (the Spread skin editor, the sheet skin editor, the cells editor, the zoom dialog and others) fetch their captions, messages and help suffixes from a scattered set of resource managers spread across two holder classes. Within a single form, the title comes from one table, error messages from another and the help link from a third. That makes it hard to see which strings a translation has to cover, and easy to end up with a half-localized dialog. I want every designer string to come from one resource table on one class, with no change to what users see.

The skin editor form reads its localized text from four different places. The early block that sets the title and the "TabPage.Predefined" tab text uses SpreadResources.FormResources. The OnLoad localization block, the save-failure message and the delete-failure message go through SpreadResources2.ResourceStrings2. The create-skins-folder failure uses SpreadResources.LocalizedResources, and help_Clicked takes its URL suffix from SpreadResources.ErrorStrings. The sheet skin editor, the cells editor and the zoom dialog have the same mix. They also pull from DialogStrings, UIStrings and ErrorStrings. Nothing is broken outright, but which table holds which key is an accident of history, not a rule.

The fix I want is one lookup point: SpreadResources.ResourceStrings2, used for every designer string. I considered simply standardizing on the existing SpreadResources2.ResourceStrings2. That would still leave a second holder class that every other call site has to know about. Pointing all callers at the same property on SpreadResources keeps a single class as the entry point. SpreadResources2 can probably be retired once nothing references it, but I still need to search the project before removing it. Merging the old managers behind a facade would hide the split rather than end it, so I'm not doing that.

This is only safe if every key the forms ask for actually exists in the consolidated table. ResourceManager.GetString returns null for a missing key, so a dropped key would show up as a blank caption or an empty message box, or as an exception where the value is passed to string.Format. Before switching, I have to check a number of keys. In the skin form these include "SpreadSkinsForm.Title", "TabPage.Predefined", "SpreadSkinsForm.CreateSkinsFolderException", "Help_Url_Suffix.SDSpreadSkinEditor" and the "SpreadSkinEditor.*" and "SpreadSkinsForm.*Exception" entries. In the other forms, the "RalraNo.*", "DesignerErrorTitle" and "Zoom.*" keys need the same check. Any of these that only lived in FormResources, LocalizedResources, ErrorStrings, DialogStrings or UIStrings must be carried over, in every satellite culture as well as the neutral one.

There are a few edge cases. The skin form sets this.Text twice, once from "SpreadSkinsForm.Title" early on and again from "SpreadSkinEditor.Title" in the later localization block. The later assignment wins, and I'm keeping both so behavior doesn't change. In the cells editor, applyChangesTitle and similar fields are set in field initializers, which run during construction. So the shared manager has to be usable at construction time, not just by load time. The format strings such as "SpreadSkinsForm.SaveSkinsException", "SpreadSkinsForm.CreateSkinsFolderException" and "SpreadSkinsForm.DeleteSkinException" go through string.Format. Their placeholders must survive the move, or formatting will throw inside a catch block.

Beyond this form, the same redirection has to happen in the sheet skin editor, the cells editor, the zoom dialog and the other designer forms. After that, I'll search for any remaining reference to the old managers, so that no caller still depends on a table that might lose its entries.

A test should enumerate every key these forms request and assert that SpreadResources.ResourceStrings2 returns a non-null, non-empty value for each, under the invariant culture and under each shipped culture. It should also construct the skin editor and check that the title, tab texts and button texts are non-empty. For the format-string keys, it should confirm that string.Format succeeds with the argument count the call sites pass.